The tags and payment-method management buttons, and the refresh action in the customer-tag dialog, do not compile against the current definition of the dictionary-table kinds. The old kind names they refer to, Product, Payment and CustomerTag, are no longer the right ones. Each button should again open the dictionary dialog for the correct table, tags or payment methods, so these screens build and work.

In the view model's constructor, ManageTagsCommand opens a DictTableDialog with DictTableViewModel.TableKind.Product, and ManagePaymentMethodsCommand opens one with TableKind.Payment. After each dialog closes, LoadAsync runs again. In another dialog, OnRefreshClick opens the same dialog with TableKind.CustomerTag. The enum's members are probably named Tag and Method now, so these three references point at names that are stale. Product was also misleading for a tag table. The fix is to use TableKind.Tag for both tag call sites and TableKind.Method for payment methods. I am not adding aliases back to the enum, because having two names for one table would let the same confusion return. The command bodies keep their shape: the owner is the main window, the dialog is shown modally, and the reload is fire-and-forget.

I still need to search the project for any other uses of the old member names and for any switch over TableKind inside DictTableViewModel that maps a kind to a table or a title. A test should check that each command builds a DictTableViewModel whose kind is Tag or Method, and that the kind resolves to the expected backing table.